When a connection check against a new DravavoTV address fails, the client still adopts the new endpoint definition while keeping the old proxy. The next reconnect then silently targets the failed address. Proxies used only for the check, and faulted proxies being replaced, are also never shut down. A failed check should leave the client exactly as it was, and discarded proxies should be released.

Today `CheckConnection` assigns `_EndpointDefinition` from the argument before it calls `checkServiceEnabled`. If the check fails, only the proxy refresh is skipped, so the instance pairs the old `_eventClient` with the new, unreachable definition. The next fault makes `reInitClient` rebuild the proxy from `_EndpointDefinition`, which moves the live connection to the failed address without anyone deciding that. `_EndPoint`, which feeds the log endpoint, probably gets set as a side effect of the check, so it also drifts to the failed address. My fix is to work from a local `definition`, save `_EndPoint` beforehand, commit `_EndpointDefinition` and the new proxy only when the result is null, and restore `_EndPoint` when the check fails. I prefer this to rolling back the field after the fact, because the old definition is never overwritten at all.

On proxy lifetime: the proxy `x` that `checkServiceEnabled` builds is only for that call, so I abort it in a `finally` on every path. In `reInitClient` the old `_eventClient` is usually faulted, so I call `Abort` on it, not `Close`, which could throw. I use a null-conditional call because the field is static and may not be set yet. Tests should check three things. A failed check leaves the definition, the proxy and `_EndPoint` unchanged. A successful check swaps both the definition and the proxy. The check proxy is aborted whether the check passes or fails.